When vehicle records are loaded, the sticker year (STKR_CCYY) read from the database ends up on the old copy of the vehicle and not on the current one. The current vehicle's sticker year comes out blank or wrong, and whether the old copy keeps it depends on the path taken. Both the current and old vehicle should carry the stored sticker year.

In the row-reading loop I create fresh newVehBaseObj and oldVehBaseObj instances, then set the sticker CCYY from rs["STKR_CCYY"] on oldVehBaseObj, treating DBNull as an empty string. Every other column read right after it, such as CNTY_PLATE_NBR, goes onto newVehBaseObj, so the sticker year is the odd one out. So the new vehicle never gets a sticker year from this read. Later, in the branch that sets oldVehBaseObj = getVehicleCopy(newVehBaseObj), the old object is replaced by the copy, and the value I had set on it is probably thrown away.

The fix is to store the sticker year on newVehBaseObj, where the rest of the row goes. Then, in that copy branch, I set it on the old object from newVehBaseObj.getStickerCCYY() explicitly, the same way ChargeReplateVehiclePermitFlag is already copied over by hand. That suggests getVehicleCopy does not carry every field, and I should check whether it copies the sticker year; the explicit set is harmless either way. A test should load a row with a non-null STKR_CCYY through the copy path and check that both objects return it. A null value should still give an empty string.